The receive and retry paths in AccCore no longer line up with the message-layer helpers the rest of the class now uses. Retries and the reply CRC check still go through the old send and CRC routines. When a controller answers with a command error, the specific code in the reply is thrown away, so LastCommError and the "Command Response Error" message only give a generic error. Retries and CRC checks should use the same helpers as the other AccCore code, and the reported error should be the controller's actual code.

Both retry branches in the receive loop resend through SendCommand(utCommand). They do this after incrementing mintParsingIteration and while it is still within CommRetries. The reply CRC check calls GetMessageCRC(ReceiveRaw, 0, lngCRC1, lngCRC2, intMsgCmdLength + 2). The other AccCore pieces now send through SendRAWMessage and check CRC through Calc16bitChecksum, as the serial receive handler already does. I am moving these calls onto the same helpers so that there is one send path and one CRC path. I keep the arguments the same: the CRC still starts at STX (offset 0) and still covers intMsgCmdLength + 2 bytes. A retry still resends the same utCommand, and the CommCancelled check after a failed resend stays where it is.

For command errors, the branch that tests ReceiveRaw(7) = COMMERROR_HEX calls SetCommError() with no argument. That loses the error byte the controller sent. I read the byte at ReceiveRaw(9), add 200, and cast the result to CommErrors, so that LastCommError.ToString names the real error. I need to check that the CommErrors values at 200 and above match the controller's codes. If a code has no matching member, the cast still succeeds, but ToString prints only the number. I leave that case alone rather than invent a fallback. A test should send an error reply with a known code and check LastCommError. It should also check that a corrupted reply still fails the CRC check, and that a retry resends the same command.